Research requests get rejected as invalid when the message is long or the conversation history runs past a fixed number of turns or turn length. The aim is that long, legitimate research conversations still pass validation. Only structurally broken requests should be rejected.

Today `SpecificationResearchRequest.Validate` throws "The research request is invalid." in several cases: when `Message` exceeds 12,000 characters, when `History` has more than 96 turns, or when any turn's `Text` exceeds 24,000 characters. These are arbitrary size caps on top of the real structural checks, and they reject real sessions that simply grew long. I drop the length and count caps. I keep the checks that matter structurally: a non-empty `Id`, a `Plan` with a `RunId` and `CommitId`, a non-blank `Message`, a non-null `History` whose turns are non-null with role "user" or "assistant" and non-null text, and a parsable `PreviousHash` when one is present.

I could raise the numbers instead, but any fixed cap has the same problem. The sibling validators for CAD tracking, run input and the production package index are dropping their count and length caps in the same way, so this keeps them consistent. Tests should accept a message and history longer than the old limits. They should still reject an unknown role, a null turn, a blank message and a malformed `PreviousHash`.